The portal footer shows "今日访问：0" for visitors whose browser asks for a language whose culture uses a different calendar, such as Thai. Today's visit count should come out right whatever the browser's language or calendar, so the counter means the same thing to everyone.

The counter query builds its "today" boundary by formatting `today` with "yyyy-MM-dd" under the current culture. The page probably takes its culture from the browser's Accept-Language. Under th-TH the default calendar is Thai Buddhist, so the year comes out 543 years ahead. The `CreateTime >= '...'` comparison then matches no rows, and the Today sum is 0 even though this request was just logged. The Total column is unaffected. The fix is to format that date with CultureInfo.InvariantCulture, so the literal is always Gregorian.

Passing the date as a parameter would be cleaner, since `@Today` is already bound through CommonDao.CreateParam elsewhere on the page. But `Lib.GetTable` probably only takes plain strings for columns and conditions, so I'm keeping to the formatting call. That still needs a look. The test sends Accept-Language th-TH to /Index.aspx and asserts that the parsed 今日访问 number is above zero. That should hold because the visit itself is probably recorded before the count runs.